In the item editor (menu 100035), with the item type set to a kit, clicking the kit member grid's empty new row opens the item help. I can search and pick a member there, but if I then type anything, the pick is lost: the kit no longer holds the item I chose. Users building kits quickly tend to click, pick and keep typing, so kits end up with the wrong member or none. A member picked this way should stay on the kit as exactly one member with the picked item's code, whatever text is typed afterwards.

The path that breaks is specific. The grid is focused, its focused row is the new item row, the cell's edit begins, and then the click opens frmHelpItemSelect. Picking there writes the member into the row. The click probably also leaves an in-place editor open over that new row. Text typed next goes into that editor, and when it is taken the member cell is overwritten or sent through a lookup that doesn't match. Either way the kit record's SetItemList stops holding the chosen item. I still need to check in ucItemKit and the UGridView wrapper whether the editor reopens after the dialog closes, or is never closed when the help takes over.

I would rather fix where the pick and the open editor collide than change how typed text is resolved in general. Changing resolution would alter ordinary typing into member cells, which works today. The fix should make a help pick final for that row. Either the editor must not stay open over the picked row, or text typed into it must not replace the chosen item. The editor may or may not be open after the click, so the fix has to hold in both states.

The test should reproduce the click the way the grid actually receives it: focus the grid, set the focused row to GridControl.NewItemRowHandle, invoke OnCellBeginEdit on the inner DataGridView, then invoke OnClick. Meanwhile a dialog hook searches for a freshly saved item by its stamped code and selects it. After pumping messages, it types "Tea" into the active editor's MaskBox if one exists. It then asserts that the record's SetItemList has a single entry whose MemberItem is the saved item's Item_CODE. The grid row is cleaned up with HideEditor and CancelUpdateCurrentRow in a finally block so a failure doesn't leave the form stuck before it is closed.